The section status enum that tells which face of a section is partially compressed is being renamed and consolidated, and the calculator view models still refer to the old member names. The T-section and rectangular diagram code each use their own legacy names for the same states, which is confusing and will stop compiling once the old members go. The calculators should build against the consolidated status values. Strain and stress diagrams must keep flipping steel values to negative (compression) in exactly the same situations as today, for ULS and SLS, under positive and negative moment.

In the T-section calculator view model, the diagram values for the two steel layers are computed from the ULS strains (EpsilonS1, EpsilonS2, scaled by 1000) or the SLS stresses (SigmaS1, SigmaS2 divided by AlphaE). Each value is multiplied by -1 when the section status says that layer is compressed, so compression plots on the opposite side of the axis from tension. The status checks use EnumCompoundBendingStatus.CompressedTop and CompressedBottom, together with FullyCompressed and CompressedDoublyReinforcedSymmetricalFlexure. The concrete part of each branch (concreteCenter, concreteFader, concreteMax) does not read the status at all.

The need comes from the enum. The partially-compressed states are being unified under PcOnTop and PcOnBottom, meaning partially compressed on the top or bottom face. In the rectangular view model the same idea is spelled PartialyTensioned, PartialyCompressedRectangularSection and FullyCompressedShortSpanWebs, and those become PcOnTop, PcOnBottom and FullyCompressed. Here the old members are CompressedTop and CompressedBottom. Once the enum keeps only the consolidated names, this file has to follow.

The mapping has to preserve meaning, not just compile. CompressedTop becomes PcOnTop and CompressedBottom becomes PcOnBottom, so each steel value flips under the same condition as before. For SLS positive flexure, steelValue2 (top steel, SigmaS2) flips for the top status or FullyCompressed, and steelValue1 (bottom steel, SigmaS1) for the bottom status or FullyCompressed. In the SLS negative branch, SigmaS1 is drawn at the top and SigmaS2 at the bottom, and each keeps its current status test with only the rename applied. In the ULS negative branch, both steel values test the bottom status or CompressedDoublyReinforcedSymmetricalFlexure. I carry that test over unchanged apart from the rename. FullyCompressed and CompressedDoublyReinforcedSymmetricalFlexure already exist under those names, so they stay as they are. I could keep the old names alive as obsolete aliases with the same underlying values, but that leaves two spellings for one state, which is the confusion this work removes. Renaming the uses directly is cleaner.

The edge cases come down to the mixed checks. Each ternary pairs a face-specific status with a whole-section status, and I must not drop the second operand while editing. I also need to confirm that the enum really maps the old top-compressed meaning to PcOnTop rather than swapping faces. The rectangular file's PartialyTensioned turning into PcOnTop suggests its old names were misleading, so the intended mapping is worth checking against the enum definition itself. Switches, report text or serialized values elsewhere that use the old members probably need the same treatment; a full build will show any I miss. The wall design enum gaining CompressedDoublyReinforcedSymmetricalFlexure, and the new IDesign interface exposing AsLeft and AsRight, look like part of the same cleanup. This file does not need to touch them.

Elsewhere, the rectangular view model needs the matching rename, and anything that sets FlexuralSectionStatus or CompoundBendingStatus must now produce the new members. If the designers still emit a value under an old meaning, the diagram would quietly stop flipping signs. So the producers need a look alongside the consumers.

Tests should pin the sign of each plotted steel value for every status: top partially compressed, bottom partially compressed, fully compressed and the doubly-reinforced symmetrical case. Each should be checked under positive and negative moment, and for ULS and SLS. They should assert that the values match what the current code yields, so the rename is shown to change no behaviour.